The save/load tests include a check on bought offline time that does not belong there. It calls the offline-progress routine directly instead of buying the time through the game. Bought-time behaviour should be covered once, where the purchase actually happens, and the save/load tests should stay about saving and loading.

BoughtOfflineTimeCountsAsBoughtNotPlayed builds a fresh Game and calls InstantOfflineProgress(3600) directly. Its comment says this is what item 9 of the Dragon Mullet store does. It then asserts that the offline progress panel opens, that boughtTime is 3600 and that gameTimer moves by less than a second. Finally it closes the panel, waits and checks for exceptions. None of that involves saving or loading. Across the suite I am moving tests onto the game's own paths, such as Unlock calls and CompleteMap, and cutting overlapping tests, so this one should go rather than be patched in place.

Before I drop it, I need to confirm that the DragonMulletStore test in the market tests, or something near it, buys item 9. It should also pin down the same three facts: the panel opens, boughtTime rises by the bought amount, and gameTimer does not count that time as played. If it does not, I will add those assertions there so the coverage is not lost.